The job manager scripts, the doctor career among them, wrap every literal in redundant parentheses. This shows up in level comparisons like `jobLevel == (3)`, in assignments like `jobName = ("Intern")` and `clickPower = (13)`, and in the text written to `infoWindow.text` when a promotion is checked. It compiles, but it is noisy, reads oddly, and is copied from one career manager to the next. I want these scripts tidied so the literals stand bare. Behaviour must stay exactly the same: the same job names, click power, stat requirements and messages at every level.

In the doctor manager, `JobSelector` is a run of separate `if (jobLevel == (n))` blocks for levels 0 through 10. Each block sets `jobName` and `clickPower`, and most also set `charm`, `intelligence`, `skill` and `strength`. Every level number, job name and click power in those blocks is in parentheses that do nothing. `JobPromoteCheck` does the same with the three messages it writes to `infoWindow.text`: the top-of-field message at level 10, and the two for `YesNo` being false or true. None of this is wrong for C#. It is clutter that makes the tables harder to scan and invites the next person to copy it.

I'm taking the narrowest route and dropping the parentheses around literals, nothing else. The code also suggests bigger changes. The chain of `if`s could become a `switch`. The per-level values could become a data table or array indexed by `jobLevel`. The five near-identical manager classes could share a base. I'm leaving all of those for later. They would change structure and ordering, and they risk subtle behaviour shifts. For example, the `if`s are independent rather than `else if`, and the chef manager assigns explicit zeros that the doctor manager does not. A pure cosmetic pass keeps review trivial, because every edited line should mean exactly what it meant before.

The edge case I need to respect is that the values must survive untouched. The level 10 block sets only `jobName` and `clickPower`, not the four stat fields, and level 0 sets only name and click power too. I keep those omissions rather than "completing" them. Blank lines and the odd indentation of the `JobSelector` braces stay as they are. Strings with apostrophes, like "You're promoted!", are unaffected. The electrician manager's "Electrican Company Owner" is misspelled, but fixing it is a visible text change and out of scope for this pass.

The same cleanup goes through the sibling managers: business, electrician, chef and the rest. All share this pattern, and changing only one would leave the style inconsistent. I'll check each one's `JobPromoteCheck` and any other methods for the same parenthesised literals. Other scripts may read `jobName` or `clickPower`, but since the values don't change, they need no edits.

No behaviour changes, so the main check is that the project still compiles. If tests exist, or are worth adding, they should pin down the output of `JobSelector` for each level 0–10: the exact `jobName` and `clickPower`, plus the stat values where a level sets them. They should also pin down the exact strings `JobPromoteCheck` writes to `infoWindow.text`: "You already reached the top of your field!" at level 10, "Improve your stats to promote." when `YesNo` is false, and "Congratulations. You're promoted!" when it is true. Those guard against any slip while editing dozens of near-identical lines.